The new WPF front end of the room documentation generator still lacks three things the old form could do. It cannot turn the ticked rows of the Tags page into tag settings that are checked the same way API callers' tag overrides are. It cannot tell whether a combo left empty by a preset really blocks generation or is simply unused. And it cannot select rooms by a rule, such as by level, while keeping rooms hidden by the filter. The tag and preset lists should also never be null, even before the pages are built.

Today the form keeps `missingPresetChoices` and `WpfTagRows` as fields with no initialiser, so anything that reads them before the Tags page or a preset load fills them hits a null. `WpfTagRows` is readonly, so it can only be assigned at declaration or in a constructor. Giving both fields an empty list at declaration is the simplest fix, and it lets the new helpers iterate without null checks. The declaration of `allRoomsItems` comes out of this block, but `WpfSelectRooms` still uses it, so I have to make sure the field is declared exactly once somewhere else in the class, or the build breaks.

For tags, the WPF side needs a `RoomDocsTagOptions` built from the page rather than its own set of rules. I walk only the rows whose Use box is ticked and make one `RoomDocsTagRule` per row. The category key comes from the row's category. The type comes from `Symbols`, which is index-aligned with the Type combo's items, so I take `Symbols[SelectedIndex]`. If nothing is selected I leave `TypeId` null on purpose and do not skip the row. That way `RoomDocsTagging.Validate(doc, options)` reports the missing type against that category, just as it does for an API tag override. Orientation is vertical when index 1 is selected, since the combo holds "Horizontal" then "Vertical". The position is the index into `RoomDocsTagging.PositionNames`. Running Validate here means the WPF path fails in the same way and with the same messages as the API.

The preset check answers one question: does an unselected combo matter with the current choices? I work from control names because that is how presets refer to controls. The titleblock and viewport type are always needed. A `CT_n_` control matters only when row n is ticked. A `Dimensions_Rown_` control matters only when dimensions are on, row n is ticked and that row's `Dimensions_CT_n` box is ticked. A `Tags_X_Type` combo matters only when tags are on and `Tags_X_Use` is ticked. The line-style and filled-region combos follow their masking boxes. The filled region is needed if any of the three masking options is on. The legend name follows Legend_View, the Room 3D template follows room3DEnabled, and the numbering and naming parameter combos matter only when their Number radio is not the one selected. Anything else returns false. The CT_n row checkboxes are designer checkboxes, but I find the row checkboxes by name among the form's descendants. A missing one counts as unticked.

One edge case is the regex `^(?:CT|Dimensions_Row)(\d)_`. It matches both prefixes, so I test the `CT_` prefix first. Only a single digit is captured, which is enough for rows 1 to 6. A name like `CT_1_ViewNamePrefix` falls under its row's tick.

Room selection by rule has to work around the filter. The ListView shows only the filtered items, but `CollectSelectedRooms` reads only `Rooms_list.Items`. So I set the check state on every item in `allRoomsItems`, un-ticking those that do not match. Then I add any ticked item that the filter hid back into the list, and return how many are ticked. Items whose Tag is not a Room are left unticked.

Tests should pin down several things. A tag row with no type selected should make Validate raise for that category. Unticked rows should produce no rules. Vertical and position indexes should map through correctly. For the resource check, I want cases where a dimension row's combo is required only with all three conditions true, and where the parameter combos are required only when their Number radio is not selected. For room selection, a room hidden by the filter that matches should come back ticked in the list, and the returned count should match.